The auto-scaling helper records control positions on its first call, even when that call happens before the form is shown, for example during designer layout or auto-scaling. Scaling then starts from the wrong baseline. The first recorded layout should be the one the user actually sees, so that later resizes scale correctly.

Right now controlAutoSize takes its baseline on the first call, whenever that is. It stores mForm.ClientSize in formSize and records every control's bounds, then returns. Later calls divide the current ClientSize by formSize to get the scale. A resize event can fire while the form is still being built, from designer-set sizes or DPI auto-scaling, and those values are not the final layout. Everything after that is scaled against a stale size.

The fix is to record only when mForm.Visible is true. Until then the method returns without recording, and bounds.Count stays 0. The first resize after the form is shown then becomes the baseline. I could hook Shown or Load instead, but that would change every caller. A guard inside the method keeps the calling pattern the same. The class summary should say this. A test should show the form, make one small ClientSize change to set the baseline, then double the width and check that a button's Left scales to match.